The module test classes (VerwaltungskostenBuerger, VerwaltungskostenUnternehmen, Umwelt, Mikrooekonomie and probably others) each carry the same fixture code. Every class switches the thread culture to de-AT and restores it afterwards. Every class registers an event aggregator and a log service through its own dictionary-based service locator, creates and initialises its model, renders the Word document in memory to read back paragraph texts, and round-trips the model through the XML data transformer. Any change to this plumbing has to be made in every file, and the copies are already drifting. I want each test class to contain only what is specific to its module, while every test keeps its current behaviour.

Right now the VerwaltungskostenBuerger test class implements IDisposable. It saves Thread.CurrentThread.CurrentCulture in a field, sets de-AT in its constructor and restores the saved culture in Dispose. The constructor also builds a dictionary holding an EventAggregator and a LogService. It wraps that dictionary in a private nested DictionaryServiceLocator derived from ServiceLocatorImplBase and installs it via ServiceLocator.SetLocatorProvider. Then it creates the model by casting the controller to IWfaModuleController, calling CreateIWfaModuleModelInstance and InitializeModel(null).

RenderDocx writes the non-null document parts into a WordprocessingDocument in a MemoryStream, reopens it and returns the InnerText of each body element. The persistence test serialises through VerwaltungskostenBuergerDataTransformer into a StringBuilder. It reads forward to the "Wirkungsdimension" element, steps in, and deserialises the outer XML back into a model. The same blocks, down to the nested locator, appear nearly verbatim in the Unternehmen, Umwelt and Mikrooekonomie tests. That duplication is the real problem.

I'll pull this into shared test infrastructure in two forms. The culture handling becomes an abstract base class, DeAtKultur, that sets de-AT on construction and restores the previous culture on dispose. A base class fits because xUnit already uses the constructor and IDisposable for per-test setup, and inheriting keeps that lifecycle with nothing left in each test class. The rest becomes static helpers on a TestSupport class. Dienste() installs the locator with the two services. NeuesModell<T>(controller) creates and initialises a model. Absaetze(elements) renders body elements and returns paragraph texts. SpeichernUndLaden<T>(transformer, model) does the XML round trip. I could have put everything into the base class, but that would tie the module-specific controller and transformer to it. Explicit helpers that take those as arguments keep each test readable. The private Steuerung subclass stays in each file because it is what gives each test its own model type.

Absaetze takes a sequence of elements rather than the parts list. Umwelt renders only parts[0], while the two Verwaltungskosten tests flatten all non-null parts. Each caller therefore keeps its own selection, and only the Word round trip is shared. SpeichernUndLaden has to take the transformer as a parameter. Each module has its own transformer type, and the transformer needs the test's own controller. Order in the constructor matters: Dienste() must run before new Steuerung(), because the controller or model probably pulls services from the locator. The base-class constructor runs first, so the culture is already de-AT before any model is built. That matches the current order.

After the move, the VerwaltungskostenBuerger file only needs System, System.Linq, Xunit and the project namespaces. Everything for OpenXml, XML, StringBuilder, CommonServiceLocator, Prism events, Globalization and Threading goes. I still need to check that System is actually used. The other test files get the same treatment. Any still using System.IO keep that import. The Umwelt file's own SpeichernUndLaden wrapper disappears, and its call sites need to point to the shared helper.

No new assertions are needed. The existing tests are the check. The rendered paragraph texts must come out identical, including number formatting, which depends on de-AT being active during both rendering and assertions. The round trip must still preserve ExportId and values such as the Fallzahl of 700. If any test in a class leaked the culture or missed a service registration, the suites would start failing depending on execution order. So I'll run the whole assembly, not single classes.